The logic editor's layout does not hold up. Pressing F5 in an editor shrinks every box a little more each time. Closing and reopening an editor set to half scale brings the slider back at 47 instead of 50, with smaller boxes. Saving the scene through the normal save command, rather than Save As, drops the box positions and scale of any logic editor that is still open. Dragging a group's own tree node onto its logic editor is also accepted, though a group must never contain itself. All four should behave as expected.

Scale takes the slider's shrink fraction, applies the 0.95 factor, clamps the result, and stores it in m_CurrentScale. Two places then treat that stored value as if it were a slider input. RefreshHard ends by calling Scale(m_CurrentScale), so each hard refresh multiplies by 0.95 again; the existing comment in Scale says as much. The window-state save writes m_CurrentScale into the group's "scale" metadata, so an input of 0.5 is saved as 0.475 and comes back as a slider value of 47. Both are the same root mistake: the value after the factor is fed back through it.

I could divide by 0.95 where the value is read back, but the clamp makes that lossy at the ends. So I will keep the value Scale was called with in a new private field set on entry, and use it both in RefreshHard and in the saved metadata. m_CurrentScale keeps meaning the effective scale, so any other code that reads it is unaffected, though I should check whether anything else reads it. The stale comment about RefreshHard goes away.

The drag-over check compares each dragged node's Text with this.Name. The window's Name is the group's id, not its display name, so the comparison never matches and the drop is allowed. It should compare against UIFramework.GetObjectName(this.Name). Other nodes, such as the sprite, must still get DragDropEffects.All.

For saving, the loop that calls SaveWindowState on every open logic window sits only in the handler that shows the SaveFileDialog. A plain save with m_SaveFile already set goes through SaveWindowLayout but never reaches that loop, so the open editors' state is never written into the engine metadata before the scene is written. I will move the loop to the end of SaveWindowLayout, which both save paths already call, and drop the copy in the Save As handler so the state is not saved twice. While I am here, the tests click boxes through the UI. Under Mono, changing a panel's BorderStyle recreates its window and loses a mouse release that is already queued. So highlight and unhighlight, and the link diamond's click panel, should set the border style through a BeginInvoke on the background panel. A shared helper on the manager keeps that in one place.

The tests should pin each part down. In the existing round-trip test, I record a logic panel's width at half scale, send F5 through LogicEditor_KeyUp, and assert the width is unchanged. That key probably reaches RefreshHard, which I should confirm. After the editor is closed and reopened, the slider must read 50 and the width must match. The drag-over handler should return None for the group's own node and All for the sprite node. A new test moves the sprite box, sets m_SaveFile, saves through the plain save menu item, and waits for the file and for WaitTimer to stop. It then resets, clears m_SaveFile, loads the level, and checks that the group carries SAVED "1" and that the sprite's logic object has X "200" and Y "90".